Formula evaluation nodes receive an extra per-call value, usually named argumentCount, alongside the token list, cell context, eval state and evaluation id. Its declared type, BoxedCast, is unclear and says nothing about what evaluation does with it. The declared type should say what this value is, and be the same on the base evaluation entry point, every override of it, and every helper that passes it along (argument scanning, filtering, step-completion and similar routines). Formula results, including error and #N/A returns, must not change. This keeps the evaluation contract readable and consistent.

Right now every evaluation node overrides AddSubscriber with the signature (TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId). In this file RunQueries takes the same parameters, with two out parameters inserted after the third. So do the helpers hanging off these nodes: Filter2, which returns a TFlxFormulaErrorValue and uses 255 as a "no error" sentinel, and OnStepComplete, which calls Filter2 and returns early on any other value. Other files repeat the pattern: Diamond/ResolveGetter, TestFirst/JsonInput2 and the lambda, OFFSET-style and table nodes. Nothing visible in the bodies inspects the third parameter. It is only passed through to ScheduleJob, Filter2, ShouldContain and the like, so the BoxedCast type is a label more than a behaviour.

I intend to change that third parameter's type to TRangeAggregator everywhere it appears in these signatures, names unchanged. Because AddSubscriber and RunQueries are overrides, their parameter types have to match the base declarations exactly. So the base virtual or abstract methods must change at the same time, and every override across the project has to follow, or it stops compiling. That includes ones I have not opened yet. I still need to check the base class declarations and ScheduleJob, which receives argumentCount from the predicate-based node. I also need to check ShouldContain and any other helper that takes the value onward, since each one's parameter type must accept the new type.

One option is to leave BoxedCast in place and add a conversion, or have one type derive from the other, so only some signatures move. I'd rather not. Overrides cannot vary parameter types, so a half-migration would split the hierarchy into two incompatible contracts. Any conversion would just be noise on a value that the bodies only forward. A single type change across base, overrides and helpers is mechanical and leaves the method bodies alone.

There are a few edge cases. Some call sites may pass null for this argument, and that has to remain valid with the new type. Any code that builds a BoxedCast just to satisfy these signatures needs to build the new type instead, and I should check whether BoxedCast has other users before assuming it can go. Overload resolution matters too. Where a class has both an AddSubscriber override and a same-named helper, the parameter change must not make a call ambiguous or pick a different overload. The helpers here have distinct names, so that is probably fine, but I'll confirm it.

The bodies themselves stay as they are. The #N/A return in the node that always yields ErrNA, the ScriptBundle and Win32Error constructions, the 255 sentinel checks in Filter2/Diamond/TestFirst, and the recursion cap in the lambda node all keep their logic. Nothing in the evaluation flow should change.

For tests, the first gate is that the whole project compiles with no leftover BoxedCast in any evaluation signature. Beyond that, tests should pin down that results are unchanged. One formula should go through a node that returns #N/A. Another should go through the argument-scanning path that returns early on a non-255 error, and another through a lambda deep enough to hit the recursion cap and return #NUM!. An OFFSET or table evaluation should also be checked, and each should give the same value or error as before.